The view models read hidden parameter groups by bare integer positions such as 1, 2, 13 and 15. Nothing says which group a number means: firmware version, device alias, alarm, password. This makes the code hard to read and easy to break if the group layout changes. Each access should name the group it means, and behaviour should stay exactly the same.

In this view model, the firmware version edit box is built from the first item of hidden group 15. Typing in the device-name box, while it is focused, marks the first item of group 1 as modified. The device-name-modified check walks groups 1 through 2 inclusive. Other view models have the same habit: group 13 for alarms, 3 through 5 for passwords, 10 for the TB teaching parameters. The hidden-group enumeration probably has members that say what these mean, such as FW_VERSION, PRODUCT_ALIAS_1 and PRODUCT_ALIAS_2. I plan to cast those to int at each index, the same way the sibling view models do for ALARM, PASSWORD_1–PASSWORD_3 and ENC_OTHER. Other options would be named constants or accessor properties on ParaWorker. I keep the enum because that is where the group list is most likely defined, so a renumbering stays in one place.

I still need to check that each member's numeric value really is 15, 1 and 2. If one is off, the wrong parameter gets read or flagged without any error. The loop has to keep both ends inclusive and must not pull in any group past PRODUCT_ALIAS_2. A test should assert the member values and show that the firmware box and the device-name modified flag hit the same parameter models as before.